The weapon info screen puts the description text (DummyText: level, ATK and the like) straight on the layer. A long description runs past the panel and cannot be read. The text should sit in a scrollable area whose content grows with the text, so the whole description can be scrolled to. The existing items test should still find the next level's stats.

Today the items test finds the stats text at WeaponInfoLayer(Clone)/DummyText, so the text is a direct child of the info layer with no scroll around it. When the description is longer than the box, it overflows. The weapon list already handles this: its boxes sit in ScrollableArea/contentContainer, and the test counts two shown boxes in that content. The info panel should work the same way. I plan to reparent DummyText under a scroll area and its contentContainer, and have the content's height follow the text's preferred height. A fixed taller box would fail again on longer text.

Other things change with this. The layer's prefab or build code gets the scroll area. MS_WeaponInfoClass probably needs a look, in case it finds DummyText by path or has to resize the content after setting the text. In the test, the path becomes WeaponInfoLayer(Clone)/scrollArea/contentContainer/DummyText, and the expected string "\nLevel: 2\n\nATK +36\n" stays the same. That pins down two things: the text lives inside the scroll content, and the next level's ATK still shows correctly after the move.